The support-area rasterisation in SceneView gets its resolution wrong on very large meshes. Past a certain number of culled support triangles, the size check misfires and the full 128 px resolution is used instead of the reduced one. The triangles-times-pixels cap should hold for any mesh size.

The budget calculation takes cull.Count, multiplies it by 128 * 128, and compares the result with 40,000,000. Only if it exceeds that does it shrink the resolution to the square root of 4e7 divided by the count, with a floor of 16. The multiplication happens in int. Once the count reaches about 131 thousand triangles, the product goes past int.MaxValue and wraps. The wrapped value can be negative or smaller than the threshold, so the comparison comes out false and budget falls back to 128. That is exactly the case where the cap matters most.

The smallest fix is to promote the left operand to long. The whole product is then computed in 64 bits, and the comparison and both branches stay as they are. The square-root branch already uses double, so it needs no change. A test should check that a count above that overflow point gives the reduced budget, not 128. It should also check that small counts still give 128.